On devices that use a comma as the decimal separator, such as many European locales, the campus security map shows the location marker in the wrong place or fails to parse the coordinates. GPS coordinates should parse and display correctly whatever the device's regional settings are, so the map works for every user.

Right now the view model splits CampusSecurityData.GPSCoords on a comma and passes each half to Convert.ToDouble with no culture. That uses the current culture. The stored coordinates probably use a dot as the decimal separator, so under a comma-decimal culture "51.5" is read wrongly or throws. InitialiseLocationMarker then turns the Point's X and Y back into strings with a plain ToString(), which again follows the current culture. The map page converts MapMarker.Latitude and Longitude back into doubles the same way. A round trip through culture-dependent formatting is fragile.

I'll use CultureInfo.InvariantCulture everywhere the coordinates are parsed or formatted: both Convert.ToDouble calls, both ToString calls, and the matching Convert.ToDouble calls in the maps page that builds the ImageryLayer GeoCoordinates. That way the string format of MapMarker is fixed. Changing the separator we split on would not help, because the source data format isn't ours to change. I'll also update the comment that says the strings are produced with the current culture. A test should set CurrentCulture to something like de-DE and check that a coordinate string such as "51.5,-0.12" gives the expected latitude and longitude strings.